The Circle component lays its points out around the world origin rather than around the ring's own position. A ring placed anywhere other than the origin ends up with its points in the wrong place. The points should be centred on the ring wherever it sits.

The current test builds the ring at the origin, so world and local offsets are the same there and the problem never shows. With radius 2 and 4 points, child 1 is expected at (-√2, √2, 0). That matches only while the ring's own position is zero. The cause is probably that each generated point's world position is set directly from the radius and angle, without the ring's position. The fix is to place the points relative to the ring.

I could add transform.position to each point's offset, or assign localPosition instead. localPosition also follows the ring's rotation and scale, which is probably what a designer expects. The two agree for an unrotated, unscaled ring, so the test does not decide between them. I'll move the test ring to (5, 1, 0) and expect child 1 at (5 − √2, 1 + √2, 0). The other checks stay as they are: 4 children, "Old" removed, child 3 at z-rotation 90°, and no exceptions. Together they confirm that orientation and cleanup are not affected.